USB drive labels are inserted into the dashboard's drive pickers as raw HTML. A drive whose name contains characters such as <, > or & is not shown as the user named it. The browser treats those characters as markup, so the option text is mangled or styled and the choice is unclear. This affects both the crypto-erase "create USB" picker and the disable-eDrive picker. Drive names should appear as literal text in every place a drive list is built, whether one drive is attached or several.

Two pages build their USB drive lists the same way. They take the m_usb_drives_item template, fill <NUMBER/> from the drive's number, and fill <NAME/> with the drive's name exactly as stored in m_dashboard.m_usb_drives_list. Each page has two branches. The first handles a single drive, where no selection is needed. The second loops over every drive to build the options. The name is never escaped in any of these four places, so a label like "F: <b>BACKUP</b>" reaches the page as real tags.

I plan to wrap each name in WebUtility.HtmlEncode at the point where it is substituted. WebUtility comes from System.Net, so each file needs that using and nothing from System.Web. Encoding turns the characters into entities and keeps the label faithful. Stripping tags or filtering characters would change what the user sees. The number is an integer from ToString() and needs no encoding. The template itself has to stay raw, because it holds the real <option> markup. Escaping belongs only on the value going into it. Ampersands in names are probably affected today as well, and encoding handles them the same way.

The tests should pin down the exact rendered option for a drive name that contains markup. In the crypto-erase test, a second drive named with <b> tags should come out as "F: &lt;b&gt;BACKUP&lt;/b&gt;" while the plain E: option stays unchanged. In the disable-eDrive failure test, I'll first navigate to the disable-eDrive panel. Then I'll wait for the HelpSubPanel output to contain the escaped S: option, before the existing failure scenario runs. Together these cover the multi-drive branch of both pages.